Many source files in the solution carry using directives for namespaces they never reference. This clutters the headers, raises IDE warnings, and can pull in dependencies that make refactoring or moving namespaces harder. The aim is to remove the unused imports without changing behaviour.

This view model file in Red_Inventory_Management.ViewModel imports several namespaces that nothing in it seems to use: AppCode.Utility, Enums, Message and Popups.ViewModel from Red_Inventory_Management, and ViewModel.Commands, ViewModel.Tables.Add, Message, ViewModel.Popups and Popups.ViewModel from Aldavel. The same kind of leftover imports sit in many other files across the view models, views and business layer, so this is a sweep across the codebase rather than a single fix. The usings that still appear to be needed stay, including Aldavel.Service, Aldavel.ViewModel.Tables.Edit, Aldavel.Model and Aldavel.Utility.

Dropping only the unused directives is safer than reorganising namespaces or adding global usings, because it does not move or rename any namespace. One thing to watch is extension methods or types whose only link is an imported namespace. If a removed using was supplying one, the build breaks, so a clean compile is the real check.

One more edge case is the identically named namespaces in both roots, such as Popups.ViewModel and Message. Once one of them is gone, an ambiguous name may resolve differently and still compile. The build should be free of new ambiguity errors and still pass the existing tests.